The in-game pause menu has a way to resume but no working way to pause. Pressing pause should stop play. It should show the top banner and the pause panel, and hide the in-game buttons and texts for both orientations. It should then show only the resume button that matches the current orientation. It should also tell the timer, scoring and next-level flow to hold still. Without this, players cannot stop a game mid-level.

The class already has a resume routine. It removes the top banner, hides the pause panel and restores the controls for the current orientation. There is no counterpart that sets up the paused state. I am adding a public Pause method that mirrors it. It adds the StartApp banner at the top with automatic type and activates PanelPause. It then turns off both orientation sets of pause, back, exit, sound and sound-off buttons, along with the option and name texts, the two target texts and the two under-background images. Finally it enables ButtonPlay2 when Screen.width is greater than Screen.height, and otherwise ButtonPlay1. A square screen therefore counts as portrait because the comparison is strict.

Stopping play is done through the existing static flags rather than Time.timeScale. SetGame.PauseTest and BehaviourScript.PauseNextBlockade are what the other scripts probably check: the timer for the first, the score and next-level logic for the second. I still need to confirm that each reader respects them and that resume clears both. Tests should launch both landscape and portrait, pause, and then check several things: the panel is shown, the correct single play button is visible, the other controls are hidden, the top banner is present, and both flags are true.